Several UI tests repeat the same three-line dance: check CommandSwitch, set TransmitSwitch, uncheck CommandSwitch, so that the transmit switch changes without sending. The duplication hides what the step means. The tests should express "flip transmit quietly" once. Also, the Ui module's summary comment should describe accurately how test bodies run.

Today RuleTests and JobTests put the panel into a given transmit state by hand. They check Panel.CommandSwitch, set Panel.TransmitSwitch.Checked to the wanted value, then uncheck CommandSwitch. This mirrors what DecResp does, and it probably keeps the transmit handler from sending while Command is checked. The pattern appears at least three times, and readers must infer why the bracket is there. I'll add a Ui helper that takes the on/off value and does exactly those three assignments in the same order, through Panel(). Unlike Press, it doesn't call Settle, because the originals didn't. The callers then use it. Where a test then sets TransmitSwitch directly and calls Ui.Settle, it stays as is, since that part is meant to send.

I'm also rewording the module summary. Tests run one after another on one thread, and it's WaitFor and Boxes that pump messages. Existing assertions on TextBoxSnd after Button2 already pin the behaviour down.